The player controller scripts are cluttered with casts that do nothing. Texture assignments for the fire and reload buttons and the wave banner convert values that are probably already textures. Every spawned hit effect is cast to GameObject and then run through `as GameObject` a second time. Similar noise appears in the other player, fire, animation-speed and sniper scripts. This makes the code harder to read and hides the types actually in use. The cleanup should remove this noise and leave behaviour exactly as it is: the same textures shown, the same effects spawned and parented, and the same failures if something is misconfigured.

Today the touch handling in PlayerController1 swaps button art by assigning entries of `fireSelectors` and `relaodSelectors` to `fire.texture` and `relaod.texture`, each wrapped in `(Texture)`. The wave coroutine does the same with `waves[0]` to `waves[3]` for `wave.texture`, gated on the `Counter.count1` to `count4` thresholds. The raycast hit code spawns `metal`, `glass`, `ground` and `blood` effects with `(GameObject)Instantiate(...) as GameObject`. Each effect except blood is then parented to `hit.transform`.

The problem is purely one of noise. In the instantiate lines, the hard `(GameObject)` cast has already produced a GameObject or thrown, so the trailing `as GameObject` can never change the result. The texture casts are redundant only if those arrays are declared with Texture or a subclass as their element type, which is probably the case. I still need to check the field declarations before removing them. If any of them turns out to be an `object[]` or a plain `UnityEngine.Object[]`, dropping the cast would not compile, and that array would need a narrower type instead. The compiler will enforce this, so it is a safe check rather than a guess.

For the instantiate calls I keep the hard cast and drop the `as`, rather than the reverse. Keeping only `as` would change how a failure shows up. A prefab field that is not a GameObject would yield null and fail later on `transform.parent`, instead of failing at the cast. Keeping the explicit cast preserves today's behaviour exactly. A generic Instantiate overload would also work, but it depends on how the prefab fields are typed, and that is a larger change than this cleanup needs.

The same pattern exists elsewhere and should be fixed in the same pass so the codebase stays consistent. PlayerFire and PlayerController have the identical double cast on their effect spawns. AnimationSpeed casts `animationTarget.clip` to `UnityEngine.Object` just to read `.name`, which the clip already exposes. In Sniper, `madic_kit` is declared as `object` and then unboxed with `(int)` when it is written to PlayerPrefs. Declaring it as `int` removes that cast and a possible invalid-cast failure. I need to confirm that nothing else assigns a non-int to it. Things I deliberately leave alone: the deprecated `wave.active`, the unused `newEffect3` local, and the misspelled `relaod` names. Changing any of those would mix behaviour or API changes into a cleanup.

There is little new logic to test, so the main guarantee is that the project compiles with the casts gone. After that, a quick check in play mode should cover the following. Touching fire switches to `fireSelectors[1]` and fires when not already playing. Ending a touch elsewhere restores index 0 on both buttons. Each wave banner shows its texture for two seconds. Hitting metal, glass and ground spawns effects parented to the hit object, while enemy hits spawn blood and still send `hitCount`. For Sniper, the value written under `kitUsed` on a kill should match what it was before.